The expiry timestamp returned alongside a newly issued access token is off by the server's time-zone offset on any host not set to UTC, so it disagrees with the token's own exp claim. Both should always report the same instant.

The token service takes tokenIssueAt from DateTime.Now and adds TOKEN_EXPIRATION_MINUTES to get tokenExpireAt. It then turns that into Unix seconds by subtracting the 1970 epoch ticks and dividing by TicksPerSecond. Local ticks are not UTC ticks, so TokenExpiredAt is shifted by the local offset. The JWT's exp claim is probably right, because the handler probably converts the descriptor's local times to UTC itself. The value we hand back, probably TokenExpired, is wrong.

The smallest fix is to start from DateTime.UtcNow. Then the tick arithmetic lines up with the epoch, and the comment needs updating to match. I'd rather do that than switch the conversion to DateTimeOffset, which would leave a local time flowing into the descriptor.

The test should read the issued token with JwtSecurityTokenHandler and assert that Payload.Expiration equals token.TokenExpired. That pins the two values together regardless of the machine's time zone.